The pref-backed menu helpers (CreateIntPref, CreateFloatPref, CreateBoolPref and the enum variant) each build an element, store it in a throwaway local, and return it on the next line. The same needless temporary shows up elsewhere, for example in the mic volume smoothing code. It adds noise to methods that are otherwise short and uniform. I want these helpers tidied so they read directly, while keeping exactly the same behaviour: the same element is returned, the same pref is written and saved, and the same callback fires.

Right now each pref helper looks up or creates a MelonPreferences entry and copies it into prefValue. It then calls the matching page.CreateInt, CreateFloat, CreateBool or CreateEnum with a lambda, and that lambda sets prefValue.Value, calls prefCategory.SaveToFile(false) and invokes the callback through InvokeActionSafe. The result goes into a local named element, and the only use of that local is the return right after. Nothing reads or changes the element in between, so the local does no work.

The plan is to return the page.Create... call directly. I am leaving the prefValue local alone. The lambda captures it, and it gives the closure a stable name apart from the out/assigned value variable, so taking it out would be a bigger and less clear change. I also want to keep the comment in the int helper that says increment, min and max go straight to the element and are not clamped. It still describes the behaviour. The enum helper keeps its (T)x cast and its default-value expression unchanged. CreateStringPref is probably a candidate for the same cleanup, but it needs its own look before I touch it.

Outside this file, MicVolume has the same pattern: a smoothness local that is read once. I will inline Mod.smoothness.Value into the clamp so the existing comment about capping and frame-rate independence stays next to the maths. No edge cases change. A test only needs to confirm that each helper still returns the element from the page call, and that invoking its callback updates the pref value, saves the category and forwards the value to the user callback.